The video trim marker control is hard to follow and to change safely. Its pixel calculations use names like width1, width2, offsetSum and offsetSum2 that don't say whether a value is a left offset, a right offset, a thumb centre or a proposed new position. The position-changed callback is misspelled. The drag handlers hard-code the minimum trim gap even though the class already declares a constant for it. I want the control to read clearly, with names that match what each value means. Dragging, clamping, tooltips and the trim start/end values must behave exactly as they do now.

The VideoTrimMarker control places three thumbs on a canvas. The trim start thumb is positioned by Canvas.Left, the trim end thumb by Canvas.Right, and the playback thumb by its left offset. Everything is converted between pixels and time by scaling against canvas.ActualWidth, dividing one way and multiplying the other. The constant 22 appears throughout as half the thumb width, so a thumb's centre is its edge plus or minus 22, and 44 is a full thumb. The arithmetic is sound, but the locals obscure it. In the TrimStart getter and in SetThumbToolTip, width1 is actually a centre. In TrimStartThumb_DragDelta and SetTrimWidth, offsetSum is the end thumb's right offset and offsetSum2 is the start thumb's left offset, and in the start drag handler width1 is the proposed new left. In the TrimEnd getter width2 is a centre, but in the end drag handler width2 is a proposed new right. So the same name means different quantities in different methods, which is exactly how someone ends up adding 22 where they should subtract it.

I'm going to rename by meaning, not by shape. A value read from GetRight becomes right and one from GetLeft becomes left. A thumb midpoint becomes centre, and a candidate position in a drag handler becomes newLeft or newRight. In SetThumbToolTip the end-thumb branch computes canvas.ActualWidth minus right minus 44, which is that thumb's left edge. The existing comment already says so, so calling it left and then centre is accurate for both branches. TimeSpanToLeft's p becomes percentage, matching the getters.

MinimumTrimLength is declared as 5 but both drag handlers compare distance against a literal 5. I'll use the constant in both places. The value is identical, so behaviour doesn't move, and the declaration stops being dead. CurrentPositionChagnedCallback gets its spelling fixed. It is private static, is referenced by the CurrentPlaybackPositionProperty registration, and is named in the doc comment on the playback thumb's drag handler. All three must change together or the class won't compile, and the comment would point at nothing. In the playback drag handler I'll inline the hasAllowedPosition temporary into the if, keeping the inclusive >= and <= bounds against the two trim centres.

The code also invites naming 22 and 44 as constants or pulling out a centre-from-left helper. I'm leaving that for now. Those literals appear in many places, including the property setters and the overlap checks, and mixing a renaming pass with arithmetic extraction makes it much harder to confirm that nothing changed. Once the names are honest, a later pass can do that safely.

I need to be careful with the bounds and side conditions, because they are easy to garble while editing. The start drag rejects newLeft below -22 or a shrinking gap when HorizontalChange is positive. The end drag rejects newRight below -22 or a shrinking gap when HorizontalChange is negative, because Right shrinks as the thumb moves right. The end handler's overlap check still advances the playback thumb to left plus trimLengthRect.Width plus 22, and SetTrimWidth must be called before it as it is now. In the end handler, left and right already exist as locals, which is why newRight is the right name there and not a reused right. The _dragging flag in the playback drag handler must still wrap the whole body.

Since this is meant to be behaviour-neutral, a test should pin current outputs rather than new ones. Setting TrimStart and TrimEnd and reading them back should round-trip through TimeSpanToLeft. Dragging the start thumb so the gap would fall below MinimumTrimLength should be refused in the closing direction but allowed in the opening direction. Neither trim thumb should be able to pass -22. The end thumb's tooltip time should equal TrimEnd's value. The playback thumb should be refused outside the trim centres and accepted exactly at them.